In the routine that saves the documents context-menu layout, the loop counter is named `result`. That reads like a return value, not a position, and misleads anyone reading the code. The loop should use an ordinary index name, and the menu configuration it writes must stay exactly the same.

The loop walks `objCmnu` from 0 up to `iCmnu` and skips the "Configure Menu" entry. It strips ampersands from the rest, builds a "Details" row with MENU_ITEM_NAME, and sets VISIBLE from `cmnuDocuments.Items` at the same position. Its counter is called `result`, which suggests an outcome, when it is only the position shared by `objCmnu` and `cmnuDocuments.Items`. I want it renamed to `i`. The same clean-up is going on in related code: `dataRow` becomes `drError` and `obj1` becomes `oToolTipKey`, so names describe what they hold.

This is a rename only. Bounds, the skip condition, the ampersand handling, the separator naming and SL_NO counting, and the VISIBLE lookup all stay as they are. I have to replace every use of `result` inside the loop body, including the `cmnuDocuments.Items` index, and check that no other `i` in the method clashes. A test should confirm the saved rows, names, SL_NO values and visibility flags match what the code produces now.